With key T, the debug spheres placed on every bone of the transparent avatar don't come out at the intended size. Each bone sphere should have a world size of 0.05, whatever the scale of the bone it sits under. That keeps the bone overlay readable and consistent.

In PropsManager, the bone-sphere code sets its position and parent. Then it calls lossyScale.Set(Scale, Scale, Scale). lossyScale is a read-only property that returns a copy of the Vector3, so the Set only changes that temporary copy. The sphere keeps whatever world scale it has, because assigning the parent adjusts its local scale to preserve it. I can't assign lossyScale directly. So I'll read the parent's lossyScale and set localScale to 0.05 divided by each axis. This only gives an exact 0.05 world scale when the bone hierarchy has no rotated non-uniform scaling, and a zero-scaled bone would divide by zero. Both are probably not a concern for this rig.

In the same file, the axis helper builds a rotation matrix and reads GetRow(index). A rotation's local axes are the matrix columns, not the rows, so it should read GetColumn. In J27 I'll note the 0.05 world scale in the comment. After key T, I'll also assert that a BoneSphere's lossyScale is near (0.05, 0.05, 0.05). That pins down what the earlier no-op broke.